The write-off test for the 往来核销单 card starts from receivables planted straight into the ARAPBill table: an advance receipt of 100 and two other receivables of 60 and 70, already marked checked. These rows skip the real bill cards, their numbering and their checking. As a result, the test never confirms that such bills can actually be made and checked in the application before they are written off. The test should build these three bills the way a user would, through the 预收款单 and 其他应收单 journals. It should also check that each one reaches checked status before the write-off runs.

Right now the fixture constructor creates the customer C1 (华南商贸) and the RMB currency. It then writes three ARAPBill rows directly with a single INSERT … SELECT: YS01 of type RPYSK (tranType 1013, amount 100), and QT01 and QT02 of type OTHAR (tranType 1008, amounts 60 and 70). All three have status 'CK' and checkAmount 0. The write-off test then opens wlhxdList and works against those rows. That means the bills come from SQL and not from the cards. Any fault in how the 预收款单 or 其他应收单 cards save or check a bill is invisible here, and so is any fault in how they number one. The planted rows may also differ from what a real save produces.

I want the test itself to make the three bills. I'll add a small static helper that takes a journal name and an amount. It clicks the journal's menu item under /Framework/Workbench/MainMenu/Bill, presses ButtonNew, and asserts the active view is a CardView. It then sets DocDate to today, picks 华南商贸 and 人民币, types the amount, and asserts SaveRecord succeeds, reporting Status if it fails. Finally it clicks ToolStripCheckBill and asserts the row's status is 'CK'. The test calls it for rpyskList with 100 and otharList with 60 and 70, then opens wlhxdList as before.

The card-driven path has prerequisites that the raw insert never needed. Saving needs numbering rules, so the fixture inserts numbering rows for RPYSK (prefix YS) and OTHAR (prefix QT), each with next 1 and length 2. That should reproduce YS01, QT01 and QT02, which keeps the ordering in Bills() comparable. Checking refuses closed periods, so the fixture sets Period.CurrentYear and Period.CurrentPeriod in config to today's year and month. This matches DocDate = today. The customer and currency inserts stay, and the fixture's comment should now list what it sets up instead of the old bills.

I also considered keeping the SQL rows and only asserting on them. That would still leave the bill cards untested. Driving the UI costs a few clicks but exercises the real save and check path. One thing to confirm is that checking these bills posts nothing beyond setting the status. I believe 019's parser only sets the status on 审核. If it posted ledger entries, later assertions on the write-off could shift. The UPDATE statements on config assume those rows already exist, which probably holds in the seeded schema but is worth a look. The early return when C1 exists stays as it is. So if the fixture runs twice, the bills are only ever created inside the test, and they are not duplicated by setup.

The test should pin down several things. Each of the three bills saves through its card and reaches status 'CK' after ToolStripCheckBill. After that, the existing write-off behaviour must hold on these UI-created bills. The advance receipt is applied smallest-first, 60 before 70, and checking the write-off posts the check amounts onto the bills.